The object-picker editor window has two private fields whose names say something other than what they do. `_searchByNameRx` has nothing to do with regular expressions. It holds the search text that was last applied to the filtered list. `_isCanSelectTexture` is the overlay drawn on rows that cannot be selected, yet the name reads as though it marks selectable ones. This makes the window hard to read and invites mistakes when someone edits the selection or search logic. Please give both fields names that state their purpose. The window's behaviour must not change. This is part of a wider tidy-up of the editor SDK's naming.

I start by tracing what the two fields do. `_searchByName` is bound to the search text field. `_searchByNameRx` is reset alongside it in the constructor and in the "X" clear button. In `ShowObjectHierarchyByName`, whenever it differs from `_searchByName`, it is updated to match and `_selectedObject` is cleared. The children list is then filtered with a case-insensitive `Contains` against it. No regex is built anywhere, so the "Rx" suffix is wrong. The field records which search text the current result set and selection were computed from. `_appliedSearchByName` says that.

`_isCanSelectTexture` is a half-transparent white texture. It is drawn over a row when `canSelect.Item1` is false and the row is not the selected object, in both the full hierarchy view and the search-results view. It therefore marks rows that cannot be selected, the opposite of what its name suggests. I'm renaming it `_cannotSelectTexture` so it pairs naturally with `_hoverTexture` and `_selectTexture`.

I could instead add comments, or fold the applied-search tracking into a property or a cached filtered list. Comments leave the misleading names at every use site, and restructuring the search caching goes past a naming cleanup and risks a change in behaviour. A plain rename keeps the comparison, the reset of `_selectedObject` on search change, and the filter expression exactly as they are. I'm also leaving `_isHaveChild` and the rest of the file alone, so the work stays focused on these two fields.

The edge cases are about getting every use site. That means the constructor initialisation, the clear button, both `DrawTexture` calls, and the compare, assign and filter in the search method. All of them are private fields in this class, so nothing outside should reference them. The compiler will flag any site I miss. The same cleanup is happening elsewhere in the SDK: the validator window's sort-button styles are being renamed with their colours corrected, and door-interaction layout calls are being fixed. Those are separate edits, and this file needs no coordination with them.

There is little to unit-test in editor IMGUI code. The meaningful checks are manual. Typing a new search string should still clear the current selection and narrow the list case-insensitively. The "X" button should still reset both strings and the selection. Rows for which `IsCanSelect` returns false should still show the white overlay unless selected. If an editor test harness exists, the behaviour worth pinning down is that changing the search text resets `_selectedObject`.